The editor's main window does not build. Other parts of it open WinForms dialogs and hand them the main window as their owner, but the small wrapper they use for this is not declared anywhere. I want those dialogs to open owned by the editor window, so they stay on top of it and act modally. The comment listing members still to write should also match what is really outstanding.

Several parts of MainWindow refer to StudioDialogOwner and build it from the main window's handle. They then pass it as the owner when they show a WinForms dialog. No part declares it, so the compile fails. The calls need an IWin32Window, and that interface only asks for a Handle property. So the fix is a private sealed nested class that takes an IntPtr in a primary constructor and exposes it as a get-only Handle. I could make it a NativeWindow and assign the handle, but that subclasses the window and needs ReleaseHandle later. Nothing here needs messages from the window, only its identity, so a plain wrapper is enough. I will write System.Windows.Forms.IWin32Window in full, so the name does not clash with the window framework this class is built on. I still need to check that the project references WinForms.

The wrapper does no checks. If a caller passes IntPtr.Zero, the dialog probably ends up with no owner, so making sure the handle is real is the caller's job. I will also bring the group A comment up to date. StudioDialogOwner moves to the done list, and the still-to-write list is cut down to HasRecoveryCycle. To test this, the project must build, and a dialog opened with the wrapper must sit on top of the editor and block it while open.